The field filter builder actions still import the GUI `Interfaces` namespace and spell out `Interfaces.IRowControl` in `IsActivate`. They should drop that dependency and name the row control type plainly. The action must keep compiling, keep matching its interface, and still be offered for every row.

Today this action imports BELLERIA.GUI.Win.Interfaces and declares IsActivate with a parameter typed `Interfaces.IRowControl`. That partial qualification resolves relative to the BELLERIA.GUI.Win namespace. The method ignores both arguments and always returns true. The sibling action in the same FieldFilterBuilder namespace carries the same import, so both files lose it together. I will write the parameter as plain IRowControl. That only builds if IRowControl resolves through the imports that remain (BLL, BLL.Document, Common, ResourceManager, PathBuilder, System.Xml) or through the enclosing namespace. I still need to check where the interface is declared and make sure the name is not ambiguous between two of those namespaces.

The signature has to bind to the same IRowControl type the action interface expects. Otherwise the method stops implementing the contract and the build breaks, or the action quietly stops being used. The behaviour stays the same: it returns true for any row and control, including nulls. A test should confirm that the action still implements its interface and that IsActivate returns true for arbitrary arguments. Alongside this, the PathBuilder step enum gains the step kinds the builder tells apart. This file already imports that namespace.